The game doesn't build against the XNA 4.0 graphics API. Render target creation in the game's initialization still uses the old constructor shape, with a mip-level count and no depth setting. These targets need to be created in the current API's form so the project compiles and runs on the newer framework.

Right now the game creates two screen-sized render targets here: its own renderTarget and the shared ActorManager.rt. Both use the viewport's width and height, pass an integer 1 as the mip-level count, and take DisplayMode.Format as the surface format. In XNA 4.0 the RenderTarget2D constructor no longer takes an integer level count. It takes a bool for mipmapping, and the overload that takes a surface format also needs a DepthFormat. The old form doesn't compile.

I'll pass false for mipmapping, which keeps the single level the old 1 asked for. I'll pass DepthFormat.None, because these targets probably serve as 2D composition surfaces. That still needs a check wherever ActorManager.rt is drawn into. The other screens that build render targets, and the SpriteBatch.Begin calls that used SpriteBlendMode and SaveStateMode, need the same migration to the new API. Since this is an API port, the real test is a clean build and a run that renders the same as before.